Changes made on the asset change (maintain) screen never show up in the maintain search. The search only returns records that belong to the current account, and records saved from the change screen carry no account. Users who change an asset and then look it up find nothing. A change made through the screen should be found by the search, within the account that made it.

InsertAssetMaintain builds its insert into AssetMaintain without an Account column. It writes AM_Time, AM_Attn, and then the asset's descriptive and depreciation fields. The maintain search filters on Account, so every record the change screen creates is invisible to it. The existing test "Maintain_search_by_department_before_the_change" hides this. Its own comment says InsertAssetMaintain writes no Account, and it inserts AssetMaintain and Department rows by hand in the shape the search expects. It therefore proves the search works on data the application never produces. I could make the search tolerate a missing account, but that would let one account see another's changes. The record should instead carry the account it belongs to, so I am adding Account to the insert and filling it from PublicBase.Account, escaped like every other value except AM_Time.

The test then has to go through the real path. It adds SM1 and SM2 with different costs (3000 and 4000) so the cost tells them apart. It hosts UC_AssetMaintain, picks SM2 by 资产编码 and clicks Btn_Maintain. In the dialog it types 行政部 into Txt_Dept_desc and submits. After that, UC_SearchAssetMaintain must return nothing for 财务部 and must find the SM2 record, matched on 原资产编码, showing 资产总值：4000. That pins down that a screen-made change is now found under the current account. Older AssetMaintain rows with no Account probably stay hidden, and that still needs a look.